The in-game dashboard clock shows the wrong hour format: it drops 12 from afternoon hours in 24-hour cultures while 12-hour cultures keep "18:00". The dashboard also misbehaves on cars without a coolant tank during the water-reading window. Both should behave correctly.

The clock code subtracts 12 from valueY when the culture's ShortTimePattern contains "H". That is backwards, because "H" is the 24-hour specifier and "h" is the 12-hour one. So a 24-hour culture ends up showing 06:00 for time=0.75, and en-US shows 18:00. I'm switching the check to "h" and fixing the comment to match. The pattern is also checked for a lowercase "h" alone, which is all the specifier needs. A test should pin time=0.75 to "18:00" under the default culture and to "06:00" under en-US.

Separately, the water reading shown when timer is above 600 and below 900 tests car.coolant.coolant.F. If a car has no coolant tank, the inner coolant is null, and dereferencing .F probably throws before the null comparison is reached. Checking car.coolant.coolant itself avoids that. A test with coolant=none at frame 602 should then show the fuel "f" reading instead of water.